The scenario name lookup key is built with redundant, doubled parentheses around the index arithmetic, both in the saved-map entry of the main menu and in the scenario row setup. This makes the expression harder to read. It should be written cleanly, and the resulting key must not change.

The saved-map entry sets _scenarioValue.ConfigElementKey by joining "game.scenarios[", the scenario ID cast to int plus one, and "].Name". The addition is wrapped in two pairs of parentheses where one is enough. One pair is needed, because without it the string concatenation would bind first and append the digits separately instead of adding one. The extra outer pair does nothing. The scenario row's Setup method builds its _nameText key the same way, so I'll simplify both to keep them matching. I'm not pulling the key building into a shared helper, since this is only a readability cleanup.

The behaviour stays identical, including for sandbox maps where ScenarioID is -1. That yields index 0, and the value and text objects are hidden in that case anyway. A check that ID 0 produces "game.scenarios[1].Name" would pin this down.